After a successful upload, the exporter prints a persistent viewer URL for sharing but opens the browser at a separately built short-link address instead. The browser should open exactly the URL shown to the user, so both always agree. An unused number-format setup in the same method should also go.

On success the method prints `viewerUrl` to the console as the persistent link for collaborators. It then launches the browser with `Process.Start` on a second address made by joining a short-link prefix with `guid.ToString()`. That means two addresses are produced independently, and they can drift apart. If the short-link prefix changes, or the guid format differs from how `viewerUrl` is built, the user sees one link and the browser opens another. I'll pass `viewerUrl` straight into the `ProcessStartInfo` and keep `UseShellExecute = true`. I won't tidy the string concatenation, because the point is a single source for the URL. `guid` may still be used elsewhere in the method, so I'll check before touching it.

Early in the method a `NumberFormatInfo` is created with a "." decimal separator. From what I can see in this method it is never used, so I'll delete it. If nothing else in the file uses `System.Globalization`, the using directive goes as well, and the build will confirm that. A test should check that the launched URL matches the printed `viewerUrl` exactly.